The component that snaps a menu element to the end pose of its idle state's leave animation still checks each tween setting against the old enum values in SpeedBlazersSettings. The tween kinds are being consolidated into one tween-focused home, so these checks no longer match the settings they read. The fade check also compares against the colour enum rather than a fade one. Each check should use its own tween's "None" value again.

Right now Start on StartAtEndIdleState takes the IdleMenuState's LeaveAnimate and, for each of movement, scaling, rotation, colour and fade, applies the end value (ToPoint, ColorType or ToAlpha) only when that property's tween is not None. Those comparisons use SpeedBlazersSettings.Movement, Scaling, Rotation and Color. The fade check is the odd one: it compares FadeTween against SpeedBlazersSettings.Color.None. That probably only works because the fade and colour enums happen to share a type or layout. With the tween enums moving under MasterTween, the fields MoveTween, ScaleTween, RotateTween, ColorTween and FadeTween are probably typed by the new enums, so the old comparisons stop compiling or point at the wrong type.

I keep the logic exactly as it is and only change what each field is compared to: MasterTween.PositionTween, ScaleTween, RotateTween, ColorTween, and a dedicated FadeTween for fade. I could alias the old settings enums instead, but that would keep two sources of truth and would preserve the colour/fade mix-up. The order still matters. Fade runs after colour, so it keeps the colour's RGB and replaces only alpha, and that stays as it is. Other users of the old settings enums, and the enum shuffles elsewhere such as the character enums leaving CharacterBaseMovement, still need a look so the project builds. A test should check that a property whose tween is None stays untouched, and that with both colour and fade set, the RGB comes from the colour and the alpha from ToAlpha.